In the path validation routine of the setup manager, the regex that checks a path's shape sits in a local variable named objRegex3. That name says nothing about what the pattern checks. Rename it so readers can tell its purpose at a glance. Validation behaviour must stay exactly the same.

The routine builds a Regex that accepts either a drive letter with a colon or a leading backslash. That prefix is followed by a lone backslash or by one or more backslash-name segments, with an optional trailing backslash. If the pattern does not match the path, the routine returns -2. The comment above it already explains the pattern well. The variable holding it, objRegex3, does not: the "obj" prefix and the trailing number hint at a numbered series of regexes and tell the reader nothing. I'm renaming it to pathRegex, which matches what the comment describes.

This is a pure rename. The pattern string, the IsMatch call and the -2 return all stay as they are. I will still check whether earlier regexes in this method, or in other files changed alongside, follow the same numbered naming and should be renamed too for consistency. Any existing tests on the -2 result for bad paths should pass unchanged. A useful check is that rooted drive paths, UNC-style leading backslashes, empty "\\" segments, and segments containing forbidden characters are classified exactly as before.